When a CMR note is made from a BD declaration (PagalEinamaji), its goods boxes come out empty, so the user has to retype every goods item by hand. Instead, the note should take the BD's goods. If the BD has more goods than the CMR_PrSarKaiVirsSk setting allows, the user should be shown the BD's goods list and pick which ones to bring over. Each carried row should get its number from box 32, its description from box 31 into box 6, the commodity code from box 33 into box 10, and the gross mass from box 35 into box 11. The rows must survive saving and reopening the note.

Today CmrDocument's LoadData only runs the base load. In the code I'm touching, the only special handling for a new note is the box 21 default text and the CmrTypeFormRequest prompt. Nothing reads editArgs.Source?.DataSource when it is a BDDocument, so a clone from a BD starts with no goods. CMR_6_12_YES and CMR_10_YES currently default to false, so even a guarded copy would be switched off out of the box. I plan to default both to true.

I'll override LoadData. It does nothing extra unless the document is new, CMR_6_12_YES is set and the source is a BD. By default every BD good is selected. When the count exceeds CMR_PrSarKaiVirsSk and the document isn't silent, I raise PresentGoodsListFormRequest so the UI can narrow the selection. A null selection is treated as none. Each picked BDGood becomes a CmrGood in AllGoods. Box 6 needs BDGood to expose a Title, which joins the non-empty D312 parts with spaces, and CmrGood gets IncludedCMR, C09 and Title for the picker's columns. The blank may hold fewer rows than were picked. So I take the first GoodsCount from the blank info into Goods, mark them included, and raise PresentCmrGoodsListFormRequest when AllGoods is larger.

The test builds a BD with a second good and sets CMR_PrSarKaiVirsSk to 1 so the picker fires. The handler picks only the second good. The test saves the note, reopens it in Edit mode, and asserts six things: two goods were offered, the number is "2", the description is "Spausdintuvas", the code is "8443321000", the mass is 12.5, and the next row's box 6 is null, which proves the unpicked good was left out. That last check also needs row persistence to cmr_arc2 to hold, which the roundtrip covers.